The generated Search() SQL for divorce records is malformed. The session ID is opened with a quote that never closes, so the first optional filter ends up inside the string literal and the EXEC fails. The session ID must be a properly closed literal so searches run.

Search() builds "EXEC [SysDataSP].[_Divorce_Search] <UserEntryID>,'<SessionID>" and then appends optional pieces like ",<EntryID_1>" and ",<Wife_1>" that come from Utils.valNull. Nothing ever closes the quote opened before the session ID. So the next fragment lands inside the literal, or, with no filters at all, the statement ends in an unterminated string. The fix is to append the closing quote right after the session value. Inside the filter fragments would be the wrong place, because the quote would still be missing when every filter is null. The same pattern shows up in many sibling Search() builders, so I'm fixing them together. Some of those may have further separator problems that still need a look.

A test should check that with all filters null the output ends in ",'<session>'". It should also check that with EntryID_1 set, the result reads "...'<session>',<value>", comma included.